The extension method that strips metadata values for a definition is called RemoveMetaDataValuesAsync, but it is synchronous and returns void. The name misleads callers, and a doc comment has to warn about it. It should be renamed to describe what it does. Callers that clear metadata on an image and its children should keep working.

The extension on LocalImageMetaData called RemoveMetaDataValuesAsync returns void and runs synchronously. Its doc comment even admits "Despite its name this runs synchronously." In the service, I call it on _Image.MetaDataValues and then on each child's MetaDataValues, inside a method that does await GetImageChildrenAsync. Someone reading that code could easily think the removal needs awaiting, or add an await that won't compile. I could make the method actually asynchronous and return a Task, but there is nothing asynchronous to wait on, so I will only rename it to RemoveMetaDataValues and drop the warning from the doc comment. The note that a missing definition is not an error stays.

Both call sites in the service need the new name: the one for the parent image and the one in the loop over children. Other callers elsewhere in the project probably need the same update, and I still need to search for them. Behaviour does not change. A test should check that after the call, the values for serializer.DefinitionKey are gone from the image and each child, that other definitions are kept, and that a missing definition throws nothing.